In the headless test scene, raid ships can't fight back. The raid prefab has no gun, so a raid only spawns ships and never exercises the enemy shooting path. The colony turret isn't placed where a raid actually heads. The "under attack" indicators may also start on before any raid happens. I want the scene to stage a real fight: ships that carry a working gun with bullets and hit effects, a turret guarding the storage, and no planet flagged as under attack at start. That way raid behaviour can be tested and shown end to end.

Right now the scene builds the raid prefab as a root with a BLD (BuildID 99, AllowSleep off) and a "Crew" child holding the Enemy. Nothing else is on it. Enemy is about to start flying the ship along -forward until a colony building is within squared distance 4000, the reach ShootPointEnemy scans, and then hold. Once it holds, it needs a gun to do anything. The turret is made with Building on Terras[0] and left wherever that puts it. After Fill, the only indicators switched off are TuristON, PauseON, SpeedON and IsometricON. UnderAttCliff is left as created, probably active, which would read as every planet already under attack.

The plan is to give the prefab an "EnemyGun" object with a ShootPointEnemy under the Enemy child. I'm putting it there rather than on the root because the Enemy lives on the first child, and the gun probably looks up the Enemy and its BLD through its parents. HeadRot and DULO can both be the gun's own transform. One H_FX serves as both ShootFx1 and ShootFx2, since nothing here needs two distinct effects. The gun gets two bullets and two hit effects, each parented under the gun so that MakePrefab and every spawned copy carry their own set. I won't guess how ShootPointEnemy picks between the two slots. The array just needs two filled entries.

The main ship makes for its storage and stops once the storage is within reach. To make the turret actually guard it, I'll move the turret to the storage position plus 2 on x. That keeps it inside the zone where the ship holds. Leaving it at its default spot probably means the turret never engages the ship. I'll also switch off every UnderAttCliff entry alongside the other off indicators, which relies on Fill having populated that array.

For tests: put the turret to sleep so it doesn't kill the ships, start a raid on planet 0, and run frames. The test should check that there are six raid ships and that each one ends up within squared distance 4000 of some non-raid building. The program run should report what is left of the fight a minute on, not just a count right after spawning.